The getters in customPlayerPrefs are needlessly wordy. Each one declares a default local, overwrites it straight away with the PlayerPrefs result, and returns it. Simplify them to a direct return so they are easier to read. Values returned for present and missing keys must stay exactly the same.

Right now getInt puts 0 into lvVar, and getString puts string.Empty into lvVar. Each then overwrites lvVar with PlayerPrefs.GetInt or PlayerPrefs.GetString on the next line and returns it. That first value is never read. It also suggests a fallback that doesn't exist, and the comment above getInt talks about returning a default "if none". Any default for a missing key comes from PlayerPrefs itself, so returning the call directly doesn't change behaviour. I'm keeping the one-argument overloads rather than passing an explicit default, because passing one could change what callers get for missing keys.

The same cleanup fits other places with the same pattern. In lbTopScores, Mathf.FloorToInt around int division and the throwaway string locals can go, since integer division already floors non-negative lengths. The edge cases to cover are a missing key and an odd trailing field. A test only needs to check that a stored int or string round-trips and that a missing key returns the same result as before.